The time-sliced scan does several synchronous whole-scene lookups, one for each component type, all in a single frame, which causes a hitch on large scenes. Each lookup should get a frame of its own. The test that checks the scan still works end to end should also prove that post-processing volumes of both kinds are counted and disabled, not just lights.

Right now the scan coroutine fills its `work` list with FindAllSafe calls for Light, ParticleSystem and Camera, one after another, with no yield between them. Each of these is a full scene search. The new comment's reference to GraphicsOptimizer.ScanVolumesTimeSliced giving its two searches a frame each suggests the volume scan already spreads its work out this way. I am adding a `yield return null` after each search. I add it even when a feature is turned off, because a skipped type costs only a frame of delay, and always yielding keeps the timing predictable. Batching through processedInBatch and batchInterval does not change.

The extra frames mean the existing test has to wait long enough for the summary line. It already runs EngineHost.Run(12), which probably covers this, but I still need to check. I am also making the test stronger. It adds a URP Volume with Bloom and a PostProcessVolume with AmbientOcclusion, then asserts that the last summary contains "volumes=2, post-FX disabled=2, lights=1/1,". That pins down that both volume APIs are still found and disabled, and that the light still ends up with LightShadows.None.